The purchase-result event that the shop and special-offer popups subscribe to is misspelled with "AIP" instead of "IAP". Together with a few vague names and leftovers in these popups, this makes the purchase code harder to read and search. I want the event spelled correctly everywhere it is used and the surrounding code tidied, with no change to what players see or how purchases behave.

SpecialDealPopup subscribes IAPHandler to the IAP manager's result event in Initilize and unsubscribes it in OnDisable, under the misspelled name OnAIPHandleResult. ShopItem subscribes it in Initialize and unsubscribes it in OnDestroy. Renaming the event is a compile-breaking change, so the declaration in the IAP manager and every subscriber have to change together. Any other subscribers still need a search. I'm not adding a forwarding alias for the old name, because a second event would only keep the typo alive. While I'm here, I'll fold the temporary returnCash into a direct assignment of cashOffer (still totalCash * 10) and drop the `using Object = System.Object` alias.

Dropping the alias changes what a bare `Object` refers to in this file: it becomes UnityEngine.Object instead of System.Object. So I need to confirm nothing in the file relies on the old meaning. This is a behaviour-preserving pass. A check should confirm that the project builds, that a completed purchase still reaches IAPHandler in both popups, and that cashOffer still equals ten times totalCash at the moment Initilize runs.